Reading characteristics from the Talvatro unit over Bluetooth can get stuck or fail with a semaphore-full error. If the GATT callback reports it is not connected, the read lock is never given back, so later reads hang. The lock can also be released twice. Reads should always leave the lock in a usable state.

CharacteristicsReadMonitor looks like a SemaphoreSlim used both as a lock around a read and as a signal that a full packet has been queued. When a full packet completes, the receive path enqueues it and calls Release, and the read method also calls Release after its wait loop. If both happen, the second Release would exceed the maximum count, probably 1, and throw SemaphoreFullException. Separately, when BluetoothGattCallback.IsConnected is false, the method throws before any Release, so the semaphore stays at zero and every later caller blocks.

I'll guard each Release with a check that CurrentCount is 0, and add a guarded release before throwing the not-connected exception. That is simpler than restructuring into try/finally, since the semaphore is signalled from two paths. The check-then-release is not atomic, and the creation and max count of the semaphore still need a look. Tests should cover a disconnected read followed by another read that does not hang, and a packet completing during the wait loop without any exception.